When the XSLT that converts src attributes to media file ids is first loaded, the reader opened over the attached stylesheet is never closed. The underlying stream and file handle stay open until garbage collection. The stylesheet should be loaded with the reader released as soon as loading finishes.

Right now, when srcToMediaIdTransform is null, the code wraps the result of FileUtils.RequireAttachedFile in a new System.IO.StreamReader and passes it straight to XmlDocument.Load. Nothing keeps a reference to that reader, so it is never disposed. The stream under it stays open until the finalizer happens to run. This only runs once, because the transform is cached afterwards, but that one leaked handle can still lock the attached file or keep the resource stream alive for no reason.

I want to put the reader in a using block around transform.Load. That way it is disposed even if Load throws on malformed XML. The alternative is a try/finally with an explicit Close, but using is shorter and does the same thing. Once Load returns, XmlDocument holds the parsed document, so closing the reader before XslTransform.Load(transform, null, null) is fine. The caching and null check stay as they are. Nothing else needs to change. A test could check that the stylesheet still converts src to media ids, and that the attached file can be opened exclusively after the first load.